In the emissivity grid, saving a row that has already been stored still advances the stored-row boundary. After a few edits to existing rows, the boundary drifts past the real stored rows. Later deletes then treat unsaved rows as stored, or stored rows as unsaved. Only saving a brand-new row should move that boundary.

Right now, whenever SaveInfo returns a positive count, the save branch marks the row "Modified" and always increments this.rowCount. The comment says rowCount is the stored-row boundary the delete branch uses to decide whether a row goes through DeleteInfo. An edit to a row that already exists in storage does not add a stored row, yet it still bumps the counter. Repeated edits inflate rowCount, and the delete branch probably misclassifies unsaved rows after that.

My fix is to decide before calling SaveInfo whether the current row is new. I read the EmissionCode cell of dgv_showEmissivity_L0587.CurrentRow and treat DBNull.Value as "not yet stored". I check before saving because SaveInfo may fill that cell in, and checking afterwards would then see every row as stored. rowCount then increments only for new rows. The failure branch stays as it is. A test should save an existing row several times and confirm that rowCount does not change. It should also save a new row and check that rowCount goes up by one and that deleting it goes through DeleteInfo.